Several test classes each build their own throwaway save folder under the temp directory, reset the player harness in a constructor and delete the folder in Dispose. The save-and-config tests also reach a private static reset on the session helper through reflection. The same setup is copied in several places, and the reflection breaks silently if that method is renamed. I want these classes to get a fresh player with an empty save folder, and to clean it up, in one shared way. I also want the new-player-defaults and book-bonus/offline-cap checks moved out of this class.

Today SaveAndConfigTests creates its own folder, named "save-config-" plus a GUID, under Path.GetTempPath(). Its constructor calls Player.Reset() and points Player.DataPath there, and Dispose resets again and deletes the folder recursively. Boot(configSet) then resets the player, clears the game's statics and builds an SDK object and a deactivated GameController with LoadConfigIndex set before activating it. To clear the statics it looks up "ResetGameStatics" on GameSession with BindingFlags.Static | BindingFlags.NonPublic and invokes it. The sibling classes for the SDK bridge and the utilities repeat the same temp-folder setup and teardown with a different prefix, and SdkTests also clears billing and the web time in its constructor.

The fix is to let GameSession hand out a "bare" session. It makes a session-prefixed temp folder, resets Player and sets DataPath to it, then returns without starting the web time server or booting the scenes. Its Dispose already owns removing the save folder, so each class just holds a readonly GameSession field and disposes it. I prefer this to a shared base class because GameSession already knows how to name, own and clean a save folder. Full sessions use the same constructor, so the two paths can't drift apart. Putting a flag on the existing private constructor keeps one place that picks the folder.

For Boot, I'll expose ResetGameStatics so the test calls it directly instead of through reflection. A rename then breaks compilation rather than surfacing as a null from GetMethod at run time. Boot still calls Player.Reset() itself before that. This matters because the bare session's reset only happens once, at construction, while Boot may be called more than once or after other setup. So I keep that line. The System.IO and System.Reflection usings go away with the folder and reflection code.

Two tests leave this class. NewPlayerStartsWithTheDefaultsTheCodeImplies covered guide type, product lines, mute and vibrate, language, the tutorial-related level-up button, task goals and hamster book entries. BookBonusesPowerTablesAndOfflineCapComeFromTheData covered book-level bonuses, RenturnMutilPowerData, and GetOfflineProfit at 600 and 100000 seconds. The new RestartPastTheTutorial helper, which edits and saves UserData, suggests such checks are meant to live in session-driven tests. Whether every one of those assertions exists somewhere else still needs a look before I drop them. The remaining facts here, like the level-up cost and profit values, stay as they are.

The other classes follow the same pattern. SdkTests keeps its web-time reset in its constructor, but its player reset moves into the session. It drops its local RunUntil loop in favour of a shared GameSession.RunUntilAnswered, and it loses the no-ads purchase and dead-server web-time tests. Its BillingService.Clear() call goes with the old setup, and I need to check that whatever replaces it still clears billing between tests. UtilityTests loses its Record type and FileUtility round-trip test. Its sound test re-points DataPath after a reset, so it needs session.SaveFolder instead of the old field. One edge case is that a bare session never starts a server, so its Dispose must tolerate a null server. That needs checking in Dispose.

For verification, the remaining SaveAndConfigTests should pass unchanged, with Player.LastException still null after Boot. Running the classes together should show no leftover session folders and no statics leaking between them. It is also worth one check that a bare session's folder starts empty, so FileUtility reports no "userData" before a test writes one.